In the scene prefab load manager, the public method that selects the current scene's prefab info list is misspelled as SetCurrentScenePreabInfo, and the public list field it fills is misspelled as mCurrentScenePreadbInfoList. Both names should read "Prefab", so callers use SetCurrentScenePrefabInfo. The misspellings make the API hard to search for and easy to mistype. Scene loading should behave exactly as it does today.

SetCurrentScenePreabInfo looks up the scene key in ScenePrefabInfoDic and stores the result in mCurrentScenePreadbInfoList. onScenePrefabEnter later searches that list by hash key when an AOI enter event arrives. The logic is fine. Only the two identifiers carry typos, and both are public. I am renaming them to SetCurrentScenePrefabInfo and mCurrentScenePrefabInfoList and updating every reference inside the class, including the Find call in onScenePrefabEnter. I am deliberately leaving the lookup, the out parameter and the Find predicate untouched so the rename carries no behaviour change.

Because both names are public, callers break at compile time. TerrainHelper calls the setter during ChangeScene, right after deserializing map_prefab_info, so that call gets the new name. I considered keeping the old method as an obsolete forwarder. For a simple spelling fix I would rather rename outright and let the compiler point to any remaining C# callers. References the compiler cannot catch still need a look, such as script bindings, reflection or string-based lookups of either name. Verification is a clean build, then a scene change confirming that the list is set and that prefabs entering through the AOI are still found.